When the available logical operators are changed, the rebuilt And/Or menu does not reliably reach every child condition's logical-operator button. If the change happens before the first child is added, or when there are several children, picking "Or" from a button may not update that condition. Separately, the comparison-operator dropdown gives every command the same key. Every logical button should use the current menu, and each comparison command should have its own key.

When the logical menu is rebuilt, the old menuLogicalOperators is disposed and a new one is built and wired to menuLogicalOperators_CommandClick. The new menu is handed only to buttonLogicalOperators, and only if that field is non-null. That single field probably points at one button, or at none before any child exists. Every other child's logical button keeps the disposed menu, so choosing "Or" there does nothing. Instead of tracking one button, I'll walk _containersTable.Values. Each container sits in a TableLayoutPanel whose cell (0,0) holds the logical UIButton, and I'll set DropDownContextMenu on each one. This relies on that layout holding for every container, which is worth a check. I'll also set menuLogicalOperators to null after disposing it, so a stale reference isn't used again.

In the comparison menu loop, each UICommand gets its key from _conditionOperator.ToString(), the field, not the loop variable conditionOperator. That gives every command the same key, even though the texts and tags differ. Using the loop variable fixes it. Tests should cover three things: changing the operators before the first child and then choosing "Or", choosing "Or" on each of several children, and checking that the comparison command keys are distinct.